Our print and e-invoice code reads each system setting (thousand and decimal symbols, the token and signing URLs, the MNGUI sender code, the PBAN versions) through a method whose plural name, GetSystemVars, suggests it returns a collection when it returns one value per key. We want every call site in the print code to use the singular accessor, GetSystemVar, so the name matches what it does and the codebase reads consistently. Output must not change at all: number formatting, signing calls and the generated message headers should behave as they do now.

This file reads several settings through GARRERIAMain.SystemVars.GetSystemVars with a key string. THOUSAND_SYMBOL and DECIMAL_SYMBOL are trimmed and, when empty, fall back to a space and a comma; these feed only the formatting of the non-special tax rates. TOKEN_URL and SIGN_URL are read before the SignSavisTT78 call, and MNGUI is trimmed and stripped of dashes to build MNGui as "K" plus that code, and MTDiep as the same prefix plus an uppercase, dashless GUID.

The need is naming, not behaviour. Every call passes one key and receives one value, so the plural name misleads readers. I am moving the callers to the singular name, GetSystemVar. The other choice would be to keep calling the plural name, or to leave it beside the singular one. That leaves two spellings for the same lookup, and they tend to drift. Whether the plural form stays on the SystemVars type for a while, or goes away, still needs a look. If it goes away, any caller I miss will fail to build, which is what I want.

Edge cases come down to keeping the rename purely mechanical. The key strings, the .ToString().Trim() chains, the empty-string checks with their fallback values, and the Replace("-", "") on MNGUI must all stay the same. The sibling print files show that the fallbacks differ by file. One uses "." for thousands, another leaves both empty, and here it is a space and a comma. I must not "tidy" those into one default while I am touching the lines. The same care applies to the cast forms, such as the ((GARRERIAMainBase)GARRERIAMain) calls elsewhere: only the method name changes.

Beyond this file, every print generator that reads TOKEN_URL, SIGN_URL, MNGUI, PBAN_XML_TBSS, PBAN_XML_TDIEP_TBSS, PBAN_XML_TKHAI or the symbol settings needs the same rename. I will search the whole solution for the old name, not only the print folder. A test should check that, for fixed system variable values, the formatted rates still use the same separators, including the fallbacks when the settings are empty. It should also check that MNGui equals "K" plus MNGUI without dashes, and that MTDiep starts with that value and ends with 32 uppercase hex characters. A full build with no remaining references to the plural name is the most direct check that nothing was left behind.